In the order handlers of GameClient, the loops that apply war-exhaust compensation for the attacker and defender groups, and the loop that hands ground-battle loot to the attacker's treasury, all name their loop variable the generic "keyValuePair". A reader cannot tell from that name whether an entry is a compensation amount or a looted resource. Rename these loop variables to say what each entry represents. This is a readability change only: the values recorded and transferred, and the order in which that happens, must not change.

Today the two compensation loops walk order.AttackerWarExhaustCompensation and order.DefenderWarExhaustCompensation. Both dictionaries map GameEntityGUID to float, and each entry goes into RecordWarExhaustCompensation on the matching group. The loot loop walks order.BattleReport.AttackerLoot, a StaticString-to-float map, and calls attackerTreasury.TryTransferResources once per entry. All three loops call their element "keyValuePair". That name repeats the type and says nothing about what the key and value mean, so you have to read the collection name to know what is going on.

My plan is to rename the variable in the two compensation loops to "compensation" and the one in the loot loop to "lootedResource". The loops stay as they are, using .Key and .Value. I could deconstruct into named pieces such as (entityGuid, amount). That would be even clearer, but it depends on deconstruction support for KeyValuePair, which may not be there for whatever runtime this targets. Keeping .Key and .Value avoids that risk and keeps the change purely cosmetic.

Each variable is scoped to its own foreach, so reusing "compensation" in both sibling loops does not collide. The surrounding guards stay the same: the null checks on the compensation dictionaries and the assertion that attackerTreasury is not null. Nothing else in the file refers to these locals. Because behavior does not change, no new test is needed. Existing coverage, if any, should still show that compensation is recorded on the correct group and that loot goes only to the attacker, once per resource entry.